The tab controls for the OBJECTTYPE objects no longer build, and they also disagree with one another. Each one imports a namespace the interfaces no longer live in. Each also names a different active-item kind when it reports selection and a different layout type when it loads its settings. The tabs should build against the current layout of the GUI and BLL types. They should report selection and choose their saved layout the same way every other row-collection grid does, so the host editor treats them consistently.

In this control, `IDocumentControl` is aliased from `BELLERIA.GUI.Win.Interfaces`. `OnEnd_Loading` raises `Rise_OnItemSelect` with `ActiveItemType.ItemOnFocus`, and the constructor builds its `LayoutHelper` with `LayoutTypeEnum.SpecialLayout`. The sibling tab controls each use a different member for the same purpose: `ActiveItemChanged`, `Control`, `DocumentView`, `DocumentControlObject`, `Section` for the item type, and `LayoutOnTab`, `TabPageControl`, `RowCollection`, `RowLayout` for the layout type. These all look like guesses rather than real enum members. The tabs are all row-collection controls, so the item kind they report should probably be `IRowCollectionControl`, and the layout they load should be `Grid`. I still need to check both enums to confirm those are the intended members.

I'll pin the types with using-aliases instead of relying on broad namespace imports. `IDocumentControl` will come from `BELLERIA.GUI.Win`, `LayoutHelper` from `BELLERIA.BLL.Common`, and `RowEventArgument` from `BELLERIA.GUI.GUIEvents`, which removes any chance of an ambiguous match. I'll drop the stale `Interfaces` import. The `this.Focused` guard stays as it is, so a tab that loads in the background still never takes over the active item. Switching every tab to `Grid` probably changes which settings file name `LayoutHelper` produces, so previously saved per-tab layouts may not be picked up. That needs a look. The same edit has to go into every OBJECTTYPE tab control. A test should check that a focused tab raises selection with `IRowCollectionControl`, that an unfocused one raises nothing, and that `SettingsFile` equals the `Grid` layout file name.